In the quick-log code that builds a combined log setup for a ranged template, two local values are named `evp` and `svp`. These names say nothing about what they hold, and the comment above them refers to `svp` by that cryptic name too. Anyone reading the code has to work out from the arithmetic that one is the measurable area for the section and the other is the measurable area for the whole page. I want these locals and the comment to have clear, descriptive names. The behaviour must stay exactly the same.

Right now the code computes `baseValue`, which is the ending value clamped by the template's `Base` when one is set. It then works out two quantities with the same formula. Each takes a depth span, converts it to local units with `VerticalScale.MetersToLocalUnits`, adds `TOTAL_SCALE_AREA_AVAILABLE` and subtracts `VerticalMeasureAreaInLocalUnits`. `evp` uses the span from `startingValue` to `baseValue`, which covers the section. `svp` uses the span from `startingValue` to `endingValue`, which covers the whole page. Both are passed, with `startingValue` between them, to the `LogMeasurableAreaForCombinedLogs` constructor. The abbreviations hide that distinction, so the names are the problem, not the logic.

I'll rename them to `sectionMeasurableArea` and `pageMeasurableArea`. Those names match the comment's own wording about the section's end position and the full page span. I'll also update the comment so it no longer mentions `svp`. I'm keeping the arithmetic and argument order as they are. I won't pull the repeated formula into a helper, even though the duplication invites it, because that turns a pure rename into a restructuring. The names themselves already make the two values readable. I'll need to check that nothing else in the method refers to `evp` or `svp`. The other file in this change does a similar cleanup, renaming a loop variable `on` to `section`. Going by the lines in that file, that is also just a rename.

Since this is a rename of locals, there is no new edge case. A test, if one exists or is added, should confirm that the combined log setup still gets the same two areas. That should hold when `Base` is absent, when `Base` falls inside the page, and when `Base` lies beyond the page end. In the last case the two values should be equal.